On the downloads screen, tapping delete on a row that has been bound more than once (because the list refreshed or the row was recycled) opens the "Are you sure?" confirmation several times. It should open once and only act on the item the row now shows.

OnBindViewHolder in the downloads adapter adds a fresh async lambda to holder.DeleteButton.Click on every bind and never removes the old ones. A recycled holder therefore carries one handler per earlier bind, and one tap stacks up that many confirmation dialogs, some of them for items the row no longer shows. Recycling alone cannot fix this because the view holder is kept on purpose. So I'll store the current handler on the holder as DeleteClickHandler, detach it before building the new one, and then attach the new one. I prefer this to wiring the click once in the holder's constructor, because the dialog closes over the bound item and the context. While I'm in that method, I'll also keep one static Picasso instance instead of building a new one with its own OkHttp downloader on every bind.

The test should create a holder from the adapter and bind it twice to position 0. It should then call PerformClick on DeleteButton and assert there is exactly one dialog in device.Dialogs before dismissing it. The existing delete flow with its title and message check then runs as before. I probably should look at the other adapters for the same pattern too, such as the share button and the episode views in the release details.